When a client joins with an explicit server IP while the host field is blank, it refuses to connect and logs "No ip address provided to connect to". Clients also never learn about players who join after them. Both cases should work so later players are tracked and announced.

StartClient bails out whenever host.Trim() is empty, even if a serverIp argument was passed in. So a caller that supplies the address directly gets "No ip address provided to connect to" and no connection. The guard should only reject the call when both host and serverIp are empty. I still need to check how the connect step below chooses between serverIp and host, because it has to use whichever one is present.

On the client, the socket already hooks connection-accepted and player-disconnected, but nothing listens for new players. I'll subscribe to Socket.playerConnected, register each arriving player through _mainMultiplayerController.RegisterPlayerAndGetId, store the returned id in PlayerCommonIds under networkingPlayer.NetworkId, and raise OnNewPlayerConnected when it has listeners. Indexer assignment overwrites rather than throwing if an id gets reported twice. This callback probably fires on a network thread, so the registration code needs a look for main-thread assumptions. A test should cover three cases: the IP-only connect, a late joiner getting an id and firing the event, and the rejection when both host and serverIp are empty.